When the server sends a skip ops screen update to a handheld, the device should receive the ticket number that was set on the message. Today there is no check that it arrives, and it may be lost on the way. Without it, crews can't match the update to the right ticket.

The outbound path goes through ZalroniaMessageContext.SendMessageOutbound and lands on the device's queue. The test class already reads queued messages back with ReadAsTheDevice to check what a handheld actually sees. That is done for round address sort keys, but the skips message types are not covered. Zalronia_ZalroniaLiveSkip_Server_OpsScreenUpdate carries a TicketNo. If that field is dropped or renamed when the message is turned into the device format, nothing catches it. The likely cause is the serialisation or mapping for this message, and it still needs a look. Wherever the field goes missing is what has to be fixed.

I'd rather test at the queue boundary than unit-test the serializer alone. That way the test covers whatever the device really reads. The test uses its own connection string, "OpsScreenUpdate", so it stays apart from the other queue tests. It sends to "HH-A" with HostId 5 and TicketNo "1001", peeks the queue, and asserts the ticket number is exactly "1001". It compares strings, so a ticket number with leading zeros or letters would be kept as is. The file needs the skips messaging namespace imported.